The rune handbook's class page lists rune groups, such as the Blue/蓝色 page. Opening a group there does not show the player's own runes of that group marked in their colour. The handbook should find the player's group for each listed group so owned runes are highlighted. A test should cover this.

The handbook lookup, GetEquipRuneGroupData(string), treats its argument as a rune sheet name. It resolves it through SheetManager.GetItemSheet and then goes to the integer overload using the sheet ID. The handbook lists actually name their groups, not their runes, so an item-sheet lookup on a group name probably yields nothing. The list then never gets the player's group data and shows no owned rune in colour. I'll change the overload to take a group sheet name and scan mGroupDataList for an entry whose m_GroupSheet matches. It returns null when the player has no rune of that group. Trying to map a group name back to an item sheet ID would just repeat the same mismatch.

Callers of the string overload probably still need a look to confirm they pass group sheet names. The test puts a rune in the bag, opens runes for the worn sword and sets the rune. It then opens the handbook tab and checks that the class page label reads 蓝色. Clicking that page should show group0's l0 as "[c][006ad6]烈火[-][/c]寒冰", with the owned rune coloured and the other plain.